Loading the CODE head rows through CODEListe breaks when a row has no CTKsort value: the property is typed as a whole number, so an empty sort column can't be held. Such rows should load, and CTKsort should read "" when the column is empty.

Today CODE keeps mCTKsort as a Long, and the CTKsort property gets and sets a Long. CTKnum1/2 and CTKdat1/2 already hold whatever CODEListe hands them: the value, or "" for an empty column. A head row without a sort number, which the database presumably allows, therefore has no value that a Long can take. CODEListe probably passes "" for it, and the conversion to Long then fails or quietly turns it into a fake 0. I am changing the field and property to Object, the same way the numeric and date columns are already handled. I prefer that to a nullable Long because it keeps the "value or empty string" contract that callers already expect from this class. I'll update the summary comment to list CTKsort next to the others.

CODEListe's filling code and any callers that compare or do arithmetic on CTKsort as a Long still need a look, since they will now get an Object. For the test, I'll change the TESTLEER insert to leave CTKsort out. Loading with ORDER BY CTKsort should still return both test rows. The test should check that the empty row loads, and ideally that its CTKsort reads "".